The eventControl script's start-up and jump code is hard to read. Variables are named tempColor, tempZ, tempFloat and tempVector. An int called i is declared and assigned but never used. The jump branches chain assignments into a local that is never read again, and the survival branch has a stray doubled semicolon. I want this code tidied so each local says what it holds and the dead pieces are gone. Nothing about behaviour should change: the same transparent start, the same random starting depth, the same jump speed and limits.

Right now the initial setup reads the renderer's material colour into tempColor. It sets its alpha to zero through a chained assignment that also writes zero into an int i, then writes the colour back. Nothing reads i afterwards, so it is dead weight, and the chained form makes the alpha line look more involved than it is. In the run-speed branch, tempZ holds a random depth between 3.0f and 5.0f that becomes the parent's local z before scaleCal runs. In the two jump branches, tempFloat is the next z, computed as the current z plus or minus Time.deltaTime * transSpeed * 2. tempVector holds the current position, and the new position is assigned to both the transform and tempVector, even though tempVector is never used again.

There are no bugs here, only noise. I'll give the locals names that describe their contents: color, startZ, newZ and position. I'll drop the unused int, and drop the redundant write-back into the local vector in both jump branches so each branch simply assigns a new Vector3 built from position.x, position.y and newZ. I'll also remove the extra semicolon after the anim_jump coroutine call. I could extract the two near-identical jump branches into a shared helper, but their bounds checks and directions differ, and I want this pass to stay a pure rename-and-clean with no change in structure. Inlining the position reads entirely is another option, but a named local keeps the expression readable.

The main thing to get right is not altering the arithmetic or conditions. The signs on Time.deltaTime * transSpeed * 2, the Random.Range float bounds, and alpha being set to 0 must all stay exactly as they are. The comments that explain the fade-in and the jump timing stay in place. All of these names are locals, so nothing outside this method depends on them and no other file needs touching.

Since behaviour should be identical, a check should confirm that the sprite still starts at zero alpha. In run mode the parent's local z should land within the 3 to 5 range. During a jump, z should move by transSpeed * 2 per second in the correct direction and stop at the same bound relative to jumpStartPosition. The survival character should still start the jump animation.